The connection-string dialog and the Windows-service settings dialog read and write the wrong rows for BRIRARIA Hardware services. Names such as "BRIRARIAHardwareWinService" or "BRIRARIAHardwareWinService2" should resolve to the keys "WinService" and "WinService2". Today they come out garbled, so saved settings never reload and the alias dialog cannot find the service Id. The port dialog should also show the selected service's own port.

The load and save paths in this dialog get the MultiServiceSettings key by cutting a fixed 11 characters off the front of _serviceName whenever the trimmed name is longer than 11. Our service names start with "BRIRARIAHardware", which is longer than that. Cutting 11 leaves part of the prefix on the key, so FirstOrDefault on ServiceName never matches "WinService" or "WinService2". The services dialog builds txtWinServiceAlias.Tag with the same 11-character cut, so btnOk's Id parse has the same problem. I'll make the cut length the length of "BRIRARIAHardware", both for the length test and for Substring. I'm not switching to a string replace or a StartsWith check, because the load and save paths must derive the key the same way, and changing the length alone keeps them in step. The empty-name fallback to "WinService" stays as it is. A name no longer than the prefix is still kept whole.

The alias Tag in the services dialog needs the same fix. The main form also has to set Common.ServicePort from the selected service, so FrmIPAddress shows and saves back that service's port. A test should check that "BRIRARIAHardwareWinService" maps to "WinService" and "BRIRARIAHardwareWinService2" maps to "WinService2". It should also confirm that a save followed by a load hits the same row.